The test class builds the path to the sample config under stubs in two separate places: once when it copies the sample in before a run, and once when it checks that the config is left byte-for-byte unchanged. If the sample moves, both copies have to be kept in step. The path should be defined once so the copy and the check cannot drift apart.

Right now the helper that starts the program under `script` copies the sample with `File.Copy(Path.Combine(Root, "stubs", "AC_GUIMain.exe.config"), ConfigPath)` when `withConfig` is true. One of the tests later rebuilds that exact expression to compare bytes against `ConfigPath`. If someone renames or moves the sample and updates only one of the two, the copy and the comparison point at different files. The test then either fails for the wrong reason or checks the wrong thing. I'll add a static readonly `Sample` next to `Root` and `ConfigName` and use it in both places.

A field makes more sense than a helper method because `Root` is already a static field and the path never changes. Field order matters: `Sample` has to be declared after `Root` so the static initializer sees `Root` already set, and putting it right below does that. Nothing about how the tests behave should change; the same files get copied and compared. The existing byte-equality assertion already covers this, so I need no new test. I'll just check that the suite still passes. I'll also look for any other literal use of the stubs path in the class that should switch to the field.